The CCTV storage cap values are hard-coded in several places. The default of 100 GB appears separately in the repository's Prune, the store's Prune and the settings snapshot, and the 2048 GB ceiling is a bare literal in the clamp. These can drift apart silently. Each of them should take its value from one shared definition, with behaviour unchanged.

Right now CctvEventRepository.Prune defaults maxStorageSizeGb to 100. It clamps retention to 1..365 days and clamps the storage size to 1..2048 GB, then widens the result to long and multiplies it into bytes. CctvEventStore.Prune and CctvIntegrationSettingsSnapshot each repeat the 100 default as their own literal. If someone changes one of them, the store wrapper, the repository and the persisted settings would disagree, and nothing would flag it. So I want both the default and the 2048 ceiling to live as constants on a shared CctvIntegrationDefaults type. Those constants need to be compile-time const so they can still be used in default parameter values and record parameter defaults.

The values stay at 100 and 2048. The clamp, the long widening and the byte arithmetic stay exactly as they are. Other places that validate MaxStorageSizeGb, such as settings input or UI bounds, probably still hard-code 2048 and need a look. A test should check that the defaults match across the three call sites, and that values above the maximum or below 1 still clamp the same way.